In the galaxy team battle view, the HP bar for each side never reflects damage. It is always refreshed to the team's full maximum HP, so both bars stay full no matter how the fight goes. Players cannot see how close either side is to losing. The bars should show each team's current combined HP against the combined maximum that is already set when the battle starts.

In the refresh that updates the galaxy win counters, I see gMyHp and gEnemyHp given values from GetTeamMaxHp over RolesDic[0] and RolesDic[1]. The maximum is set earlier in InitGalaxyData, and the existing comment says it also comes from the summed MAX_HP. So value and max are the same sum, and the bars always read full. The fix is to pass the summed current HP instead, and leave the max alone.

I'll add a sibling to GetTeamMaxHp that reads eRoleProp.HP rather than max HP. It has to skip the same roles, namely those whose Data.Flag equals COMPAINON. If the filters differ, current HP could exceed the max, or the bar would never reach zero. I'll say in its summary that it matches GetTeamMaxHp, so the two stay in step. I considered reusing one helper with a property parameter, but a small separate method keeps GetTeamMaxHp's callers unchanged. I still need to check that HP can't go negative for dead roles and that the refresh runs often enough during combat. A test should confirm that after damage the value drops below the max, that a wiped team reads zero, and that companions are excluded from both sums.